When the configured protocol is anything other than "BasicHttp", the application access policy proxy is meant to call the server service with the Windows user name and password from the service info array, at impersonation level. That is not happening. The credentials get lost during construction, and every call then goes out on a client with no credentials configured. Each call to the server service should carry those credentials and impersonation level whenever the protocol needs them. Sibling proxy classes built the same way need the same correction so that authenticated calls work consistently.

The constructor of clsApplicationAccessPolicy reads the protocol from configuration and keeps the service info array. When the protocol is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6] and writes it, with TokenImpersonationLevel.Impersonation, straight into objServerService.ClientCredentials.Windows. The constructor never creates objServerService, so that field is very likely still null there. The similar GSSecurity class says outright that its credential step runs while objServerService is still null. The dereference throws. The catch block logs and swallows it, so the object is built anyway without any credentials.

Even if that assignment did succeed, it would not help. Each public method, such as the DataManipulation call, the two list methods and the LOV method, replaces objServerService with a fresh ServerServiceClient(stringProtocolConfig) and then calls the service. A new client carries none of the settings from the constructor. So the credentials either fail to apply or get thrown away on the next call. In both cases, non-BasicHttp requests go out without the configured Windows identity.

The fix I want separates reading the credential from applying it. The constructor only builds the NetworkCredential and keeps it in a private field. A small private helper creates a ServerServiceClient from stringProtocolConfig. If a credential is stored, the helper sets the impersonation level and the client credential on that new instance. Every method that now news up a client calls the helper instead. Another option the code suggests is to create one client in the constructor, set its credentials there, and reuse it. That does not fit. Each method closes the client in its finally block, and a closed WCF client cannot be reopened. The create-per-call pattern stays, and credential setup moves into the creation step.

Edge cases mostly follow from the null check. Under "BasicHttp" no credential is stored, and the helper returns a plain client, as happens today. If stringInfo is too short, reading index 5 or 6 throws inside the constructor's try. That is still caught and logged, and the field stays null, so later calls go without credentials. They do not crash on a half-built credential. A missing "Protocol" setting is handled the same way, except stringProtocolConfig would also be missing. Whatever happens in that case does not change. The existing finally-block Close behaviour and the status and result out-parameters also stay as they are.

The same broken pattern shows up in WarDataAccessPolicy, GSSecurity, EventViewers, and probably other proxy classes in this namespace. Each gets the same treatment: a stored credential field, a per-class creation helper, and every direct construction routed through it. I also need to update the constructor remarks, which still say the constructor sets the impersonation level. I should search the project for any other place that constructs ServerServiceClient directly, so none of them is missed.

A test should construct the class with a non-"BasicHttp" protocol and a seven-element info array. It should check that the constructor no longer logs an error. It should check that the client used for a call has AllowedImpersonationLevel set to Impersonation and ClientCredential set to the supplied user name and password. This needs to hold for more than one consecutive call, since each call builds a new client. A second test with "BasicHttp" should confirm that no Windows credential is set.